The test suite reaches private members in scattered ways. The download test builds its own reflection lookup for MainForm.DownloadBytesAsync, while other tests hand-roll temporary folders with try/finally cleanup. The tests should use one shared way to call private members, so the boilerplate and its repeated mistakes go away.

Right now the download test looks up DownloadBytesAsync by hand. It calls typeof(MainForm).GetMethod with NonPublic | Static flags, then calls Invoke with a null target and an object array holding client, url, 1000 and CancellationToken.None, and casts the result to Task<byte[]>. That is the only reason the file imports System.Reflection. Elsewhere the tests already lean on shared helpers. There is a form.Call extension, and sibling classes are moving onto a temp-folder base class. So I will route this static call through the PrivateAccess.Call helper instead. I pass the type, a null instance cast to object so the overload resolves, the method name, and the arguments as params. After that the System.Reflection using can go.

I still need to check that Call accepts a Type with a null target for static methods. It should also surface the returned Task unchanged, so that Record.ExceptionAsync still sees the expected exception type and is not handed a wrapped TargetInvocationException. The test should keep pinning that a 1001-byte body against a 1000-byte limit, or a failing status, produces the expected exception.